The response serializer still treats ErrorCode.ERROR_NONE as the omitted default state and as the state written as wire value 0. ErrorCode has changed, and MEDAL_UNLOCKED is now the member meant for that slot. Serialization should match the new enum so clients decode states correctly.

Right now the writer skips field 2 whenever state equals ERROR_NONE. Otherwise it writes the field header and then walks a name-matched chain of fixed literals. In that chain, ERROR_NONE becomes 0, SYSTEM_ERR_MAX becomes -10, and any state with no branch ends in ThrowEnumException. Two of the sibling serializers are being moved to MEDAL_UNLOCKED for the same two spots, so this file has to follow. If it doesn't, the default test and the 0 mapping point at a member that no longer fills that role. I could compare the enum's integer value against 0 instead. But the whole table deliberately matches members by name and writes literals rather than the enum's own value, so I'm keeping both checks name-based and swapping the member in each place.

Some things still need a look. The comment above still describes ERROR_NONE as the default. The MyWayResponse contract declares DefaultValue ERROR_NONE for state, and it probably should agree with whatever the writer omits. I also need to check whether ERROR_NONE now has any branch of its own in the chain. A test should pin down three cases. With state MEDAL_UNLOCKED, no field 2 is written. With SYSTEM_ERR_MAX, the output is the field 2 header followed by the ten-byte encoding of -10. An unmapped state still throws after its header has been written.